The JalroDex tests build their fixture documents with bare magic numbers, for example a document Status of 30. Readers cannot tell what these values mean, and the fixtures silently drift if the business codes change. The tests should express document state through the business layer's named values.

The test for deferred stock posting (the product with LancamentoDeferido set and Stock 10) inserts a DODocumento with Status = 30, a hard-coded literal for a closed document. The literal hides the intent. If the business layer's definition of "closed" ever differs, the test would quietly stop covering what it means to. The same literal appears in sibling tests, along with tipo 9 for carregamento and the 4 and 6 used for recibo and adiantamento, so I'm replacing them together.

I'll use DocOperations.Fechado from SIGE.Business.Logica.Documentos.Bases, fully qualified at the use site rather than adding a using here, to match how the other tests reference it. Behaviour should stay the same only if Fechado really is 30; that still needs a check, because otherwise the test changes meaning. The test's assertions remain as they are: a closed document with a line of Quant 2 should still drive the deferred posting path that the timer exercises.